The point-along-boreline lookup walks rod by rod using a variable named `firstRodLength`. After the first step, that variable actually holds the regular rod length. It is also passed on as the segment length for interpolation. The name misleads anyone reading or changing this code. Rename it so it says what it holds at each step, and leave the behaviour exactly as it is.

The loop starts `firstRodLength` at `Equipment.FirstRodLength`. While `borelineDistance - firstRodLength` is greater than `remainingDistance`, it adds that length to `remainingDistance`, sets the variable to `Equipment.RodLength`, and increments `rodIndex`. After that, the same variable is the segment length handed to `LineMath.GetPointAtDistanceAlongLineSegment`. So once the loop has run even once, the value is no longer the first rod's length. A reader could easily assume the interpolation always uses the first rod length, which would be a bug if it were true. The existing comment already has to explain this.

I'm renaming the local to `currentRodLength` everywhere it appears: the declaration, the loop condition, the accumulation, the reassignment, and the final interpolation call. I'm not splitting it into two variables or restructuring the loop, because the only problem is naming and the logic should stay exactly the same. The variable is local, so nothing else needs updating. Existing tests should pass unchanged, for example the comment's case with lengths 5 and 10 and a distance of 18, which stops at index 2 with 15 passed. A test with a distance inside the first rod is still worth having, to check it interpolates with the first rod's length.